The menus and lessons refer to Wii states and system flags by names that the WiiState and WiiSystemFlags enums do not define: the restart, NAND-error waits, the HOME-menu movie states, and the paused checks. This leaves them unable to compile or to agree on state. Those names should resolve to the existing states and flags, and the flags also need an explicit empty value.

WiiState today ends at NANDERROR, and WiiSystemFlags has only the four single-bit flags RESET_BUTTON, POWER_BUTTON, HOME_BUTTON and PAUSED. Nothing in WiiSystemFlags is the zero value. The menus ask for Restart, ResetToMenu, Downloading, GAME_MOVIE_PLAYING and GAME_MOVIE_LOAD_PLAY. The lessons and pause menu ask for Paused, UPDATE_TIMEOUT and HELP_ACTIVE. Each of these means a state we already track. A restart is RESET. Waiting on a NAND error, whether for reset-to-menu or for holding the menus back, is NANDERROR. The HOME menu states are what stop a game movie. Every pause name means the PAUSED bit. I make them enum aliases. That keeps one underlying value per state, so a comparison such as pWiiState == WiiState.HOME still holds whichever name set it. Adding separate members would split the state machine.

Aliases share values, so a switch over the enum must not list both names of one value. That still needs a check. For the flags, the tests clear pWiiSystemFlags between runs and when a restarted game begins, so a NONE = 0 member is wanted instead of casting 0. The tests should pin down that HOME stops a movie and returns to READY, that reset and power reach the console, and that a latched NAND message refuses READY.